The build-menu test covers dragging and placing building cards but never checks that an owned skin card appears in the build menu. A regression could stop skins from showing under the customisation category's skins tab without any test failing. The test should confirm that once the player owns a teacups skin card, it is listed with its owned card under the family-rides skins filter.

Today ACardDraggedFromTheBuildMenuIsPlaced opens the build menu through OpenBuildMenu and walks a building card through being dragged onto the park, confirmed, and located. It ends by pressing UI_BackButton and asserting that the big card's back is inactive. Nothing touches customisations. The cheapest way to cover skins is to extend this same scenario, which already has a running park and the menu helper, rather than start a new test that pays for its own park setup. I also update the header comment so it says the skins tab lists the player's skin card.

After the back button I look up "Skin_Teacups_Candy" with CardDatabase.GetCardByIdentificationName, add one copy to CardInventory.Instance as an OwnedCard, and reopen the menu. The button chain is the Customisation category with no subcategory, then the Skin subcategory with no filter, then the FamilySkin filter. I assume teacups counts as a family ride, so that filter should hold it. The assertion checks that some BuildMenuCardUI child has this skin as its entity and a non-null ownedCard. That pins both that the card is listed and that it is tied to the inventory, not just shown as unowned.